The message detail page shows the wrong buttons. A message with unclaimed rewards shows the read button instead of the claim button, and rewardless or already-claimed messages show the claim button. Also, the message time can parse wrongly on devices with some regional settings. Both should behave correctly everywhere.

In SetGetAllButton, isHaveReward is true only when listRwds is non-null and non-empty and _IsGotReward is false. The code then activates ReadButton when it is true and GetButton when it is false, which is backwards. Swapping the two SetActive arguments fixes it: GetButton shows when rewards are waiting, and ReadButton shows otherwise, including when rewards are already claimed. A test should check all three cases: no rewards, unclaimed rewards, and claimed rewards.

The time label calls DateTime.Parse on show_time with no culture, so it uses the device's current culture. The output already formats with JinxServerTimeServiceImpl.cultureInfo. Parsing with that same culture makes the result independent of the device locale. That fits, because show_time probably comes from the server in a fixed format. A test should check a sample show_time string under a non-default device culture.